When textures for a power-up type are requested again while that type's bundle is still downloading, a second download starts for the same type. Repeat requests should wait on the pending download and not fetch the same bundle twice, which wastes bandwidth and duplicates work.

Right now PrepareTexturesOfType only checks whether _bundleContainer already holds a bundle for pNewPowerType. If it doesn't, it adds the type to _currentDownloads and instantiates a new downloader from _simpleDownloaderPrefab. A download that is in flight hasn't stored anything in the container yet, so a second call for the same type passes that check and spawns another downloader. It also adds the type to _currentDownloads a second time if that collection allows duplicates. The comment already says a stored bundle waits while its download is pending, so the pending state is tracked. The no-bundle branch just ignores it.

I'll add a check that pNewPowerType is not in _currentDownloads before starting a download, and update the comment to match. I'd rather guard the call than cancel and restart the existing downloader, because the running one will finish and fill the container anyway. I still need to confirm where _currentDownloads entries are removed. If a failed download never clears its entry, this guard would block every retry. A test should call PrepareTexturesOfType twice for one type before the download completes and assert that only one downloader is created.